Some local variable names in the authentication form code are confusing. Each of the three QR-code display branches stores the image size in `pixelsdwidth` and `pixelsdheight`, which carry a stray "d". The offline validation handler reads the user's typed response into `crdisplaytext`, even though the value is an offline OTP and not display text. These names mislead anyone reading or maintaining the code. Please give them names that match what they hold. Behavior must not change: the QR size, the margin, and the values sent for offline validation all stay exactly as they are.

In three places the code builds a QR image from `authResponseParsed.Result`. Each does this the same way: it sets two locals to 310, sets a margin of 0, and passes them into a `BarcodeWriterPixelData` through `QrCodeEncodingOptions` as Height and Width. The locals are named `pixelsdwidth` and `pixelsdheight`. The "d" is unclear and reads like a typo for "pixels width/height". Separately, the offline validation path reads `txtprefferdauth_resp.Text` into `crdisplaytext` and passes it to `RestEngine.DoOfflineValidate` along with the server URL, auth key, SP ids and `trans_id`. That value is what the user typed as their offline code, so `crdisplaytext` misdescribes it and suggests something shown to the user rather than entered.

The fix is a pure rename. In each QR block I rename the two locals to `pixelswidth` and `pixelsheight` and update their uses in the options initializer. Height must still take the height variable and Width the width variable, even though both hold 310. Keeping that pairing correct costs nothing and avoids a latent swap if the sizes ever differ. In the offline handler I rename `crdisplaytext` to `offlineotpvalue` and keep its position as the fifth argument to `DoOfflineValidate`.

The three QR blocks are nearly identical, which invites pulling them into a shared helper. I'm not doing that here. The goal is readability with zero behavioral risk, and a refactor would touch control flow around label text and image handling that I'd rather leave alone. I'm also not renaming `txtprefferdauth_resp`, the misspelling "genarated" in the label text, or anything else with a wider reach. A control name is probably referenced from the designer file, and label text is user-visible.

Because each rename is confined to a single method's locals, nothing else in the project should need updating. I still need to check that no other variable in those scopes already uses the new names, which would cause a compile error. To pin this down, a build plus a quick manual check is enough: the QR still renders at 310 by 310 with no margin, and offline validation still sends the typed code. There is no new logic to unit test.